Some local variable names in the controllers are terse and unclear. The loop variable for notifications is `no`, which reads like the English word, and a timing variable is `sst`. They should get descriptive names so the code reads clearly. Behaviour must not change.

In this controller, the loop that clears a remote project's notifications iterates with a variable called `no`. The loading worker's DoWork lambda stores its start timestamp in `sst` and later traces the elapsed seconds from it. Neither name says what it holds. The lambda already contains `noti` in `Where(noti => noti.RemoteProject == rp)`, so I'll rename the loop variable to `noti` to match, and rename `sst` to `startTime`. The other controller uses the same `foreach (Notification no in ...)` pattern in two places, so I'll rename those too for consistency.

The renames are local, so nothing outside these scopes changes. The lambda parameter `noti` lives only inside the `Where` expression, which ends before the foreach begins, so reusing the name should compile. I'll still check that no outer `noti` or `startTime` is declared in the enclosing scopes, because that would cause a C# conflict. No new test is needed. Existing behaviour, including the "Resources loading time" trace output, should stay identical.